A dropdown never reports the first pick when the picked value equals its type's default, such as 0 in an int dropdown. A null selection can also fail instead of being compared. Every first change must notify listeners, whatever the value type.

Today the last reported value starts as default(TData), and the selection handler compares with newValue.Equals(_oldSelection). For a value type like int, the starting value is 0. So when the user first picks the entry whose value is 0, the handler thinks nothing changed and OnValueChanged never fires. For a reference type, GetFirstSelectedOrDefault can probably return null when nothing is selected, and calling Equals on null would throw.

I'll store the last value as object and seed it with a fresh new object() as a sentinel that no real selection can equal. The comparison moves to the static Equals(object, object), which handles null on either side. Value types get boxed, but that costs little in a click handler. Pairing EqualityComparer<TData>.Default with a separate "has reported" flag would avoid boxing, but it adds a second field to keep in sync. The test needs a number picker alongside the string one, and the helpers have to be made generic so both can be built. It should pin down that picking the 0 option first raises the event. Picking it again should raise nothing.